The hub and its handlers report progress and outcomes with status and operation values that don't line up with the vocabulary the back end and server-side logging expect. Different handlers describe the same states in different ways. For example, the cancel handler uses a nested back-end state for updates and completion while other handlers use plain info and success values. Operation names also differ from the back-end operation types. I want one consistent set of status and operation values used by every hub method and handler, so that client updates and server-side logs mean the same thing everywhere.

Today the hub builds every failure response the same way. Each top-level catch creates a CmsProcessStatus with an operation constant such as INITIATING_SMARTCARD or CHANGE_SMARTCARDPIN, Types.StatusType.Error and a message, usually ERR5022_MESSAGE. It then passes that to ResponseBuilder.GetResponse, and the finally block calls ClientUpdate and LogMessageServerSide with a Types.OperationType value such as Issue, IssueAndPrint, PrintOnly, Cancel, RaUnlock, RaChangePin, SelfChangePin, Repair, RaRenew or SelfRenew. The serial-number path is the only place here that reports Types.StatusType.Success directly.

The trouble is that this vocabulary has drifted. The handlers use StatusType.Info for in-progress updates. The cancel handler instead reaches for StatusType.BackEndState.Update and BackEndState.Done, and it sets up its back-end data with BackEndOpType.None, so cancels are not tagged as a real operation. The unblock handler says UnblockPin where the hub logs the operation as RaUnlock. The repair handler sets up with IssueCards. I'm moving the status enum to a single upper-case set of ERROR, SUCCESS and INPROGRESS, and the operation enum to matching upper-case names. In the hub file that means switching every Error to ERROR, the one Success to SUCCESS, and each operation type to its new name. That includes SelfServiceUnlock becoming SELFUNLOCK, which is the one rename that isn't just a change of case.

I considered keeping the old members as obsolete aliases so the change could be staged. I decided against it. Aliases would leave two spellings of the same state in the codebase, which is exactly the inconsistency I'm removing. A straight rename also lets the compiler find every remaining use for me. The nested BackEndState values go the same way: they collapse into INPROGRESS and SUCCESS rather than surviving as a parallel scheme.

The risk is not compilation, it's what the values look like on the wire and in logs. If CmsProcessStatus serialises its status type by name, the JavaScript callback will start receiving ERROR instead of Error. Any client code that compares those strings needs a look. If it serialises numerically, I need to confirm the underlying numbers still mean what the client thinks they mean. LogMessageServerSide probably records the operation type's name too, so log queries or dashboards keyed on the old names would also need checking. The operation and message constants and the ResponseBuilder.GetResponse calls stay as they are.

Beyond this file, every handler has to move in step: unlock, repair, cancel and the issue, print, PIN and renew handlers. Each changes its in-progress, success and error statuses and its BackEndOpType passed to SetupBackEndCmsData. The enum definitions themselves change as well. I'll rely on a full build to catch stragglers rather than searching by hand, since any missed reference to the old names will simply fail to compile.

For tests, I want each hub entry point's generic catch path to produce a response whose status is ERROR with ERR5022_MESSAGE, or ERR1002 for the self-service serial and unlock paths. I also want each finally block to log the matching operation type, especially that self-service unlock logs SELFUNLOCK and RA unlock logs RAUNLOCK. The serial-number success path should report SUCCESS. A serialisation test on CmsProcessStatus would record whether status crosses to the client by name or number, so any later rename can't silently break the client.